Every call to the text-size methods on FXF_Text must pass a flag, even though most callers just want the size in pixel units rather than local scale. New UI code that sizes windows and labels from text should be able to ask for text dimensions without spelling out that flag each time.

Today GetTextDimension and GetTextDimensionWithSpace both take a required bool in_isLocalScale. Each calls UpdateIfDirty and then, per the doc comment, returns the size in internal pixels, divided by the pixel unit size when the flag is false. The common case is false, so callers write GetTextDimension(false) over and over, and the new popup and window-sizing code would add more of that noise.

I'll give the parameter a default of false on both methods rather than adding parameterless overloads. Two overloads per method would duplicate the bodies or add forwarding methods for no gain. A default keeps every existing call valid, whether it passes true or false, because the behaviour for an explicit argument is unchanged. A test should check that calling with no argument returns the same vector as calling with false, and that passing true still returns the local-scale result.